The coin-based upgrade shop script still depends on the Boo.Lang.Runtime library just to join strings for its log messages and on-screen purchase text. At least one other script has the same dependency. If that runtime assembly is not in the project, these scripts stop compiling and the whole shop breaks. The scripts should build with plain C# and no Boo runtime reference. Players should see exactly the same purchase messages as today: the "not enough coins" notice and the per-part success messages showing the new level and remaining coins.

Today `InAppWithCoins` builds every dynamic string through `RuntimeServices.op_Addition`, nested up to three deep. This covers the "Which_Button_Cliked = " debug line, the red "Coins : … Not Enough Coins to Buy Item" text, and the success branches for armor, engine, fuel tank, N2O tank and wheel parts. Each success branch writes a `Debug.LogError` line and sets `PurchasingText.text` to the bar-fill level plus the remaining `TotalCoins`. That helper is the only reason `using Boo.Lang.Runtime` sits at the top of the file. The same import appears in at least one other script, which I'm updating alongside this one.

The underlying problem is that plain concatenation is routed through a library this C# code has no real need for. It is a dynamic-dispatch helper for a language the project no longer writes in. Whether that assembly keeps getting shipped or referenced is out of our hands, and a missing reference turns into a compile failure for the whole shop. Replacing every call with the C# `+` operator removes the dependency entirely and makes the strings readable at a glance.

I considered switching to `string.Format`, interpolation or a shared message helper, since the five success branches repeat the same template with only the key and price changing. I'm deliberately not doing that here. The goal is to drop a dependency with zero visible change, so I'm keeping each call site's structure. That includes the existing `Convert.ToString( PlayerPrefs.GetInt( … ) )` wrappers in the UI text and the bare `PlayerPrefs.GetInt` values in the log calls. The surrounding logic stays the same: coin deduction, bar-fill increment, colour changes, sound playback and the `Upgrade_*` redraws. Consolidating the duplicated branches would be a separate, riskier refactor.

On edge cases, concatenating a string with an `int` in C# calls the int's `ToString`. `Convert.ToString(int)` produces the same text, so log and UI output should match character for character. I still need to confirm the type of `Which_Button_Cliked`. If it is a reference type that can be null, C# `+` treats null as an empty string, which is probably what `op_Addition` did as well, but it's worth checking. Evaluation order is unchanged: every `GetInt` read happens after the corresponding `SetInt`, so the displayed level and coin count still reflect the freshly saved values. The literal pieces, including the spacing and the "\n", are copied verbatim so the layout in the purchase window does not shift.

Beyond this file and the other script that drops the import, I should search the project for any remaining `Boo.Lang` or `RuntimeServices` usage. After that, the assembly reference itself can probably be removed, though that needs a look at the project settings and any plugins that might pull it in. Leaving the reference in place is harmless. Leaving a stray usage is not, because it would fail as soon as the reference goes.

For verification, the scripts should compile with no Boo assembly present. A test should set `TotalCoins` and a bar-fill key to known values and trigger a purchase for each part. It should then assert that `PurchasingText.text` matches the expected success string, with the incremented level and reduced coin total. A second case should use insufficient coins and check the red "Coins : N" message. Together these pin the exact text, so any slip in spacing or ordering during the rewrite would show up.